The coins form's countdown code is hard to follow. Its timer fields are named minutes1/seconds1, minutes2/seconds2 and minutes3/seconds3, and the names don't say which countdown each pair belongs to: beans, coins or gems. The scroll tab code also takes a redundant detour before toggling each list. I'd like the form tidied so each timer field clearly names its reward, and the scroll toggling reads directly. This is part of a wider readability pass over the reward forms. Nothing visible should change: timer text and tab switching must behave exactly as now.

In Update, FormCoins runs three independent countdowns: countdowntime_Video_Beans, countdowntime_Video and countdownTime_Video_Gems. Each one shows its timer object, subtracts Time.deltaTime, works out minutes as the truncated value divided by 60 modulo 60 and seconds as the value modulo 60, then writes them into txt_TimeBean, txt_TimeCoin or txt_TimeGems using the "{0}:{1:D2}:{2:D2}" format with a literal 00 for hours. The intermediate results live in fields with numeric suffixes. The only way to tell that minutes2 is the coin timer is to read the surrounding block, and that invites mix-ups whenever someone edits one of the three near-identical sections.

I'll rename the pairs to beanMinutes/beanSeconds, coinMinutes/coinSeconds and gemMinutes/gemSeconds, matching the countdown each block drives. I'm keeping them as fields rather than turning them into locals. Locals would arguably be cleaner, but that is a bigger step than a rename, and I'd first have to confirm nothing else in the class reads them. A grep for the old names across the class should come back empty afterwards. They are private, so nothing outside the class should break. The arithmetic and the format string stay exactly as they are, so the displayed text doesn't change. That includes the existing quirk that the hours slot is always a literal 00.

The tab-select routine and Close both call lstScrolls[i].gameObject.SetActive. I'll call SetActive on the element directly. That only compiles if lstScrolls holds GameObjects, so I need to check its declaration, and if it turns out to be a component array, the inspector assignments too. If the elements are already GameObjects, the .gameObject hop just returns the same object, and dropping it changes nothing at runtime. The loop bounds over lstScrolls.Length and the select/not-select sprite swap on tabs stay untouched.

The same pass touches sibling forms in the same spirit. FormDailyReward's Item returns the child directly without a temporary. FormFreeCoins declares temp with its real initial value instead of zero followed by a reassignment, and drops string.Empty from its concatenations. None of these changes behaviour, so I'll keep them purely mechanical.

There's no logic to pin down, only preservation. A check worth having feeds each countdown a known value and asserts the resulting label text. For example, 125 seconds should render as "0:02:05" on the matching label and leave the other two untouched, which guards against a swapped rename. A second check selects each tab index in turn and confirms that only that scroll is active, and that Close deactivates all of them.